The view models' bindable properties rely on ReactiveUI.Fody, which injects change notification by rewriting the compiled IL. Fody is in maintenance mode, and its weaving is opaque and fragile across build tooling. Every view model in the app and the WPF SDK should move to compile-time ReactiveUI source generation. Bindings must keep raising property-changed notifications exactly as they do today.

Today each view model, such as SailPlayConfiguratorViewModel with Server, PinCode, StoreDepartmentId, StoreDepartmentKey, IsBonusesUse, PrintAdditionalInformation and DarkMode, declares plain auto-properties marked [Reactive] from ReactiveUI.Fody.Helpers. Notification only exists because the Fody weaver rewrites those setters after compilation. With ReactiveUI.SourceGenerators the attribute keeps its name, but the generator has to emit the property body, so the property must be declared partial and its containing class must be partial too. A non-partial class or property fails to compile, which helps, since any type I miss shows up at build time. A possible alternative is the older generator form, where [Reactive] goes on a private field and the generator writes the property. I prefer partial properties because they keep the public surface and the existing names, and any XAML bindings probably stay untouched.

This touches every class using the attribute: SailPlayConfiguratorViewModel, GuestCheckinViewModel, AnonymousPromocodeViewModel, LoyaltyViewModel, the SDK dialogs, InputWithDescriptionViewModel and AddProductButtonViewModel. The project files probably need the generator package in place of ReactiveUI.Fody, plus a C# language version that supports partial properties, and FodyWeavers configuration should be removed. Nullable annotations like string? must carry over. A test should set a property such as DarkMode or Phone and assert that PropertyChanged fires with the right name and that WhenAnyValue observes the new value.